When a pulse is stopped with the eased fade-out and then stopped again or restarted before the fade finishes, the old fade-out keeps running. It overwrites the image colours with stale pulse-derived values, and on its last frame it can clobber the originals that were just restored. Any later stop or restart should cancel an in-flight fade-out so the images end up in the state the latest call asked for.

The ease-out is started through CoroutineAssistant.AssistCoroutine, while both stop paths cancel _runningPulseRoutine with this component's own StopCoroutine. That call probably has no effect on a coroutine hosted by the assistant, so an earlier EaseOutRoutine keeps stepping its colours per frame. I could route the stop through the assistant, but I'd need to confirm it exposes one and keeps the handle tied to the right host. A simpler option lives entirely in this class: a generation counter, _easeOutGeneration. Both stop paths bump it. EaseOutRoutine records the value when it starts, and after each yield it exits if the value has moved on.

The routine runs until its first yield on the call that starts it, so it captures the value after the bump and doesn't cancel itself. Checking right after the yield also skips whatever the routine does once its loop finishes. Starting a pulse may also need to bump the counter, so that path still needs a look. A test should pulse, stop with ease-out, then stop immediately, and check that the original colours hold after the ease time. It should also check that a second eased stop replaces the first one.